The patient extended-data class, CPatientDExtStd, builds its WACP class identifier from bare numeric casts: family 14 and genus 18. A reader cannot tell what these numbers mean, and a mistyped value would compile without complaint. The identifiers should read as the named PATIENT family and extended-data genus, and the values on the wire should stay the same.

Both constructors of CPatientDExtStd pass (ClassFamily) 14 and (ClassGenus) 18 to WACPClassId. The one taking a species and the device-only one taking an IConvertible species and a version do this the same way. Sibling classes in the PATIENT namespace, such as CPatientPSelector, are moving to ClassFamily.PATIENT and the named genus. The query and record extended classes are swapping genus 18 for ClassGenus.ExtendedData. So I'll write ClassFamily.PATIENT and ClassGenus.ExtendedData in both constructors. That keeps this class in step with the rest and makes each identifier readable at a glance.

The one real risk is a change in value. PATIENT has to equal 14 and ExtendedData has to equal 18. Otherwise devices would see a different class ID. I still need to check the enum definitions to confirm this. The species argument and the versions stay as they are: 200 in the standard constructor, and the caller's Version in the device one. A useful test builds the object with each constructor and checks that the resulting class ID still has family 14 and genus 18.